The chat-handling code reaches chat items in inconsistent ways. Different places look a chat up through differently named list methods, and they read the chat's site identifier through an older field. The chat item model is being consolidated around one lookup and one identifier. This handler, which builds the inviter list and processes actions such as masking a chat, must follow the consolidated model. It should find the chat by its id and use the chat's application identifier wherever it currently uses the site id. The behaviour users see should not change: the same inviter list, one mask entry per site, and the same notice text.

Right now the action handler fetches the chat with `AsApplication.ChatList.FindItem(chatId)` and casts the result to `ModChatItem`. If the item is null or its `chat_id` is empty, it treats the chat as missing. Elsewhere it uses `chatItem.site_id.ToString()` in four places. It is the key passed to `m_swtitem.NewestInviterJSON` for the inviter list. It is the key for `AsApplication.ShieldChatList` in the `MASK_CHAT` branch, which is only added when the key is absent, so the first cid wins. It is also part of the notice's "time" string. Other handlers are moving from `GetItem`, `GetChat`, `GetItemBySessionId` and `GetOne` to a single `GetChatItem`. Those handlers also switch from `ChatState` to `Status` and from `GetEnumAppType()` to `AppType`, so this file has to follow or it will drift from the model.

I will swap the lookup to `GetChatItem(chatId)` and replace every `site_id` with `AppID`. I keep the null and empty-`chat_id` guard unchanged. The cast probably becomes redundant, but it is harmless. The `site_id` use has to change in all four places together. This matters most for `ShieldChatList`: if other code reads or removes mask entries by a different key, masking would silently stop matching. So I still need to check those readers, and whatever writes the inviter data that `NewestInviterJSON` reads, to confirm they key on the same value. I also need to confirm that `GetChatItem` resolves a chat id the way `FindItem` did. The other callers pass session ids, swt ids and request keys to it, so its key semantics need a look.

Tests should pin down several things. A known chat id resolves to the same item as before, and an unknown or empty-id chat still takes the missing-chat path. The inviter list is keyed by the chat's `AppID`. A second mask on the same `AppID` leaves the first cid in place. The notice text carries the cid followed by the `AppID`.